Column scroll regions in the grid cannot yet be resized by dragging the splitter between them, and dragging the split box to the right does not split the first visible region at the drop point. Users expect both gestures to work. A resize should move space between two neighbouring regions without either one collapsing, and the grid should repaint and report that the regions changed.

The column scroll regions collection has metrics helpers and a prop-change hook, but nothing for the UI to call when the user drags a splitter or drops the split box. I'm adding an operations section to it. For a resize, the region's new extent is clamped to at least 1 pixel and the delta is recomputed from that. When there is a next visible region, it gives up or takes back that delta, also clamped to at least 1. Its origin shifts by the final delta, and the resized region grows by the same amount, so the total width stays the same. If there is no next visible region, only the region's own extent changes. After that I dirty the layout's grid element when a layout exists and raise NotifyPropChange for PropertyIds.ColScrollRegions. Listeners and serialization then see the change.

For the split box drop I take the first visible region and convert the point's X into an offset from that region's origin. I split only when the offset falls strictly inside the region's extent. A drop at or outside either edge does nothing. Tests should pin down three things: overshooting into the neighbour leaves it 1 pixel wide, the combined extent is unchanged, and out-of-range drops create no region.